The compiled TrovisDTM3730_3_v2 database no longer lines up with the updated function-table and link-resolver calls it relies on. The visibility getters for Function 200 V1, V2 and V3, the bound and range getters and the tree nodes all need to call them in the current form. The database must build again, and visibility, ranges, limits and post-edit actions must behave exactly as they do today.

The three getPermission_Function_200 getters call `m_database.currentFunctionTable.buildParamList` with only a function number (200) and one entry from `functionCallParameters`. Indices 1, 2 and 3 belong to V1, V2 and V3. The result goes to `CMath.visibleIfChildVisible`. Elsewhere in this database, the bound getters, postEdit and rangeString already pass a third argument, which is the parameter's own ID in decimal. The call shape is now moving to four arguments, so every site has to change in step. The tree builders also now hand `CStringLinkResolver` an extra flag.

These visibility getters are not tied to one parameter. Passing some class's ID here would be wrong, so I pass -1 as the "no owning parameter" value and null for the fourth argument. The sites that already give an ID only need null appended. I add explicit arguments everywhere rather than relying on a default, which keeps the generated calls uniform and easy to check against each other. I must keep the index per getter unchanged, because swapping 1, 2 and 3 would evaluate another entry's children. A test should check that the visibility of Function 200 V1 through V3 matches what it was before. It should also check that range options and min/max bounds for the touched parameters return the same values, and that post-edit SET actions still run.